The average price and quantity service has no tests for two paths the site relies on. First, a price-and-quantity change or a quantity-only change can be requested to commit and then rolled back on a later request. We need proof that this leaves stock and average cost exactly as they were, and that the warehouse is free for the next request to commit. Second, a move between areas can be made by material type. Nothing checks that released steel bars land back in inventory rather than on site. Both need regression coverage.

The service hands back an ICommitable from CalculateThenUpdateWarehouse. Some of these changes are also ITwoStepCommitable, so a caller can call CommitRequest and later either Commit or RollbackRequestedCommit. The existing tests in this class only go down the plain Commit path. The rollback branch is exactly where state can leak. A half-applied quantity, a recalculated average cost, or a warehouse still held by the earlier request would each break the site silently. The new transfer and code generator tests use Request.Run, so I want each step here on a request of its own too. That matches how the site drives it, and it shows whether whatever guards the warehouse is released when the request that took it ends.

For the rollback test I build two changes on a stocked TestWarehouse. One is a PriceQuantityChange receiving 50 of material 19100 at price 4. The other is a QuantityChange issuing 10 of 19101. A small helper asserts that CommitRequest returns true and then rolls back. Each change runs through it on its own request. Afterwards the cement must still read 100 in inventory with an average cost of 2.5, and the steel 40. Those are the stocked figures the test assumes. Checking AvgCost matters because the price change would move the average if any part of it stuck. The last step recalculates the issue and commits it plainly on a fresh request, expecting 30. That proves the rolled-back requests did not leave the warehouse blocked. A timeout or a false Commit would show up here rather than hang unnoticed.

The second test covers MoveBetweenAreas with the leading true flag, which I understand as "route by material type". I could test this by calling the area-to-area overload twice. That would not show that the type decides the target area. So I first quarantine 5 steel bars with the ordinary overload, which should leave 35 in inventory and 5 in quarantine. Then I release 2 with the typed overload. The expected result is 37 in inventory, 3 in quarantine and 0 on site. The on-site zero pins that steel is not sent to the wrong area. This second test commits directly without Request.Run, as the older tests here do.

Alongside this, the transfer and transaction code tests get the same per-request treatment, and TestWarehouse and Request need to support it. Those helpers are probably already in place or change with them. I should check that Stocked gives 19100 and 19101 the figures assumed above.